When a grupo de cuentas is saved with its CtasIngreDevs children, each child is matched to an existing row only by grupoctasID with a null tarivaID. Children that carry a tax-rate ID never find their stored row, so edits to them go wrong. Each child should be matched on both its group and its tax rate.

Inside the loop over grupoCtasDto.CtasIngreDevs, the lookup queries ctasingredevRepo for a row whose grupoctasID equals the DTO's and whose tarivaID is null, then calls SingleOrDefault. That ignores the DTO's own tarivaID. A child tied to a specific IVA rate can never match its persisted row. Every child in the group can also resolve to the same null-rate row, or to none, so the update lands on the wrong record or the existing row is not found. The fix is to compare t.tarivaID against ctasIngreDevDto.tarivaID. A DTO with a null rate should still match the null-rate row, but I still need to check how the provider translates a comparison to a nullable value that turns out to be null.

The code comment above the lookup also says it matches on a null tarivaID, so I update it to say tarivaID. The comment's other caveat still holds and I leave it alone: each child is queried from the database separately, so children added earlier in the same loop are not seen. A test should save a group with two children that share grupoctasID but have different tarivaID values, one of them null. It should confirm each child updates its own row and that SingleOrDefault does not throw.